When a set-out command asks for a coordinate system and the drawing has no points to tag, the chosen system is thrown away. The next set-out press on that drawing has to ask again, or reads the wrong system. The drawing should keep the system chosen even when no tags are laid.

RunWithTagsHere opens one undo level and runs the body that makes the marks. When anchors come back, it sets req.Picked and hands off to CoordTags.RunInside, which lays the tags and presumably records the system with them. When no anchors come back, nothing else happens. A system the person chose earlier in the run (newSystem) is then dropped, even though a command like LSSOSHOWS with no points still asked for it. So the next press has no system to read.

The fix is a fallback branch. If there are no anchors but newSystem is set, write it into the drawing with CoordTags.WriteSystem through CommandBridge.RunInDocument. This stays inside the same try and undo group, so it remains one Ctrl+Z. I don't route the empty case through RunInside, because that would start a tag run with nothing to tag. When newSystem is null, nothing is written, as now. The doc comment needs one phrase saying this. A test should run LSSOSHOWS on an empty drawing, pick a Base system, and then check that CoordTags.ReadSystem returns Base and that the shows come back as Both.